The online-order API's request checks read the Content-Type, the skip-check header and the access_token header through the ASP.NET request context. When the service runs outside ASP.NET, that context is probably unavailable, so the checks can fail before any real validation happens. The checks should read headers from the request the service is actually handling, and their accept/reject behaviour should stay exactly as it is now.

The validation reads every header through HttpContext.Current.Request.Headers. It rejects a request with "Incorrect Content-Type header" unless the skip_onlineorderapi_conttypchk header is set, or Content-Type is empty, "application/json" or "text/plain". When authorisation fails, it reports whether access_token was "(empty)" or "(OK)". This is a WCF web endpoint, and HttpContext.Current is probably only populated under ASP.NET compatibility hosting. Anywhere else it is null, so the header reads would throw instead of producing the error messages. WebOperationContext.Current.IncomingRequest.Headers is the request that WCF itself is processing, so I read from there. I am not turning on ASP.NET compatibility, because that would tie the service to one kind of host. A missing header still comes back as null from the WCF header collection, so the IsNullOrWhiteSpace tests and the StrVal() comparison should behave as before.

I am keeping the conditions and message texts unchanged and only swapping the header source. I still need to look at the rest of the file and the authorisation helper for other uses of HttpContext.Current. Those may include the code that actually reads access_token. Tests should call the endpoint in a non-ASP.NET host. They should check that empty, application/json and text/plain Content-Types are accepted, that other values are rejected, and that the skip header bypasses the check. They should also check that the unauthorised message reports "(empty)" or "(OK)" correctly.